When a zone on the cinematic track needs more cells than the per-zone pool holds (CellPoolSize, 110), the cell array gets null entries because taking a cell from an exhausted pool returns null. Long or dense zones therefore end up with missing cells and likely null references later. Zones should always get a real cell for every slot, however many they need.

Today the cell-filling loop calls TakeCellFromPool(i, transform) for each of cellsCount slots and stores whatever comes back. The pool for each zone is sized by CellPoolSize. Once it is used up, TakeCellFromPool returns null, and the code stores that straight into cells[j]. The doc comment on CellPoolSize even says this. Anything that iterates cells later probably assumes non-null, so a zone larger than the pool breaks.

I'll add a small method that grows the zone's pool array by one slot using System.Array.Resize on pool.cellPool[zone]. It puts in a new Cell marked isFree, with normal and burning cloned through CloneCell from the zone's templates and defaultBurningFx cloned from the shared defaultBurningFx, matching how the pool is presumably built at first. After a null, the loop grows the pool and takes again. Raising the constant would only move the limit, and growing on demand keeps the usual cost unchanged. Growing by one each time is O(n²) in copies for big overruns, but overruns should be rare. I need to confirm TakeCellFromPool picks a free cell by scanning the current array length, so the new slot is found, and that ReturnCellToPool handles the grown arrays. A test should ask for more than 110 cells in a zone and check that none is null and each is distinct. I'll also update the CellPoolSize comment.